When switching the sound stream, or stepping to a chapter, playback jumps to the wrong point. Pressing A to change the audio track can skip ahead by seconds, because reading is ahead of what is playing. After a chapter step, pictures and sound that come before the chapter's start also play. Both should continue exactly from the intended position, with nothing earlier shown or heard.

Today the video decode loop turns every decoded frame into a VideoPicture. DecodeAudio calls DecodeFrame once and resamples whatever it gets back. A seek in a stream with few key frames lands on the key frame before the target, so everything from that key frame to the target gets displayed and heard. Switching the sound stream flushes the audio state. The new stream then starts wherever the read thread happens to be, which is probably seconds ahead of the clock. Instead, the switch should record the current GetClock as a seekTarget in AV_TIME_BASE units and raise seekRequest, so the read thread seeks back to what is playing. OpenPlayer has to reset seekTarget to 0 along with the other flags. Chapter steps presumably set seekTarget as well. That needs checking.

I filter at decode time instead of trying to seek exactly, because demuxer seeks can only land on key frames. A video frame is dropped if its pts in seconds is before the target. An audio frame is dropped only if its end, pts plus nb_samples over sample_rate, is before the target, so a frame that straddles the target still plays. That check needs the codec parameters before the loop. The test media has to be longer, with key frames only at 0 and 4 s. A test should switch sound while playing and check the clock does not jump forward. It should then step a chapter and check that the clock and the shown picture's pts land near 1.5 s.